When you talk to a villager, the trade window's profession title does not always match the villager's robe or the offers listed. Some villagers show the wrong trades or a title that contradicts their goods. The title, the trades and the villager's look should always agree.

Right now OpenTrade clamps m.style into 1..4 and passes that clamped value both to Trades.For and to Professions[style - 1]. Trades.For picks offers by style modulo 4, so the clamp shifts things. A villager with style 0 is treated as style 1 and gets another robe's offers. A villager whose style is above 4 loses its modulo mapping. The 1-based Professions indexing is probably also off by one against the modulo scheme, so names and offers disagree.

I'll pass the raw m.style to Trades.For and index Professions with the same modulo 4. The form (m.style % 4 + 4) % 4 keeps the index in range even for a negative style. A short comment will tie the array order to Trades.For so they stay in sync. It is worth checking that the robe rendering also uses style modulo 4. A test should pin down that styles 0 through 4 each give a title that matches their offers.